In the client's object inspector, the server's date and time rows can only be read, so there is no way to set the server's clock from the client. The tunnel address row also reads a setting key the server doesn't use. The date and time should be editable, with a confirmation when the date differs from this computer's. The tunnel address should come from the server's uplink settings.

Right now Дата and Время are read-only. They return Now.Date and Now.TimeOfDay, so the inspector shows the server's clock but can't change it. TunnelIP reads "tunnel_ip". The tunnel port I'm adding elsewhere lives under "uplink.port", so the address probably belongs under "uplink.ip". A test stand sets "server.uplink.ip", and I'll make the getter read that key. I'll add setters that combine the edited part with the other part, the new date plus the current Время or the current Дата plus the new time. Both go through one helper, which assigns Now only when serverTimeObserver is null or its Check lets the value through. That way the existing observer decides whether to ask the user when the date differs, and I don't add a second prompt here.

The time row gets a custom editor, ВремяНаСервереEditor. That editor returns TimeSpan.Zero when the user leaves the time alone, so the setter ignores Zero. The catch is that an actual midnight can't be set through this row. Mono's grid reports a failed set when the value it reads back differs, and the clock only changes once the server answers. The test should therefore type text into the row and wait for Now to change on the stand, rather than trusting the return value of SetValue.